The summary comment on StudyProductSelectionDataRepository restates what its query already shows and names the screens that use it, which may not stay true. As part of the wider tidy-up of this code and its tests, the method should carry no such comment.

StudyProductSelectionDataRepository returns, through DbHelper.Table, the StockLedger rows (l.*) joined to StudyProductMst for vProductName, plus the batch's vBatchLotNo and dExpiryDate. Its summary says it returns "the ledger rows of a transaction, with product and batch" and that it is "for the QA and review screens". The first half only repeats what the SELECT says. The second half is a claim about callers. I have not checked it, and nothing in the method enforces it. If another screen starts using the method, the comment becomes wrong without anyone noticing.

I could reword the comment instead of dropping it. But the other comments in this pass are being shortened to what the code itself guarantees, and once the caller claim goes, nothing is left that the query does not already say. So I am deleting the summary and leaving the method body exactly as it is. Behaviour does not change, so no test needs to pin anything down beyond the existing ones still compiling and passing.